Power-up pickups such as amplify, blur and shield never disappear when nobody touches them, so they pile up in the arena indefinitely. An untouched pickup should vanish after its time limit expires, while one a top has already taken should not be removed out from under its running effect.

In AmplifyScript, Start finds the two tops and starts TimeCheck. That coroutine waits 10 seconds and only acts if Spawned is true. Nothing ever sets the flag, so it stays at its default of false and the despawn branch never runs. Setting Spawned to true in Start, just before the coroutine starts, makes an untouched pickup count as live when the check fires. I prefer that to dropping the condition, because the flag is what lets TimeCheck tell an untouched pickup from one already in use.

The other half is clearing the flag on pickup. BlurScript and ShieldScript need Spawned set to false in both collision branches, so TimeCheck leaves a taken pickup alone while its effect coroutine runs. I still need to check whether AmplifyScript's collision handler already clears Spawned, perhaps next to noRedo. If it does not, a taken amplify would be destroyed at 10 seconds anyway. The same fix probably applies to the other pickups that share this pattern. A test should confirm that an untouched pickup is gone after 10 seconds, and that one touched before then survives until its effect ends.